The gameplay test file has become long and repetitive. Related checks are spread across separate assertions. Player position is read in a different verbose way in each test. Keyboard and joystick movement are tested twice. Some checks cover plumbing rather than behaviour, such as a component-less player being inactive or a raw tank count. There is also a gap: nothing checks that hitting a special enemy drops a gift. I want the suite shorter and easier to read, with each test focused on observable game behaviour. It should cover the gift drop and keep every scenario it has today.

The tests drive scenes through `Play` steps and then check state one field at a time. Position checks are the noisiest. They cast `Player.transform.position` to `Vector2` inline, and sometimes compare `ToString()` output of a freshly built vector. A read-only `PlayerAt` property on the test class removes that noise. I'll compare against literal strings like "(-0.72, -2.88)" when I want a rounded check, and against `Game.PlayerPos` directly when exact equality is the point. Where several values describe one moment, I'll group them into a single tuple assertion. Examples are scene, saved `State` and level text after clicking Item1, or bullet count with `NumBullet`, or life, life text and level after a hit. A failure still prints every value, and the test reads as one statement per moment.

The two movement tests share setup and both assert that the tank ends left of -1 on x. I'll merge them into one test: arrow keys first, then the loop over the four joystick modes. I'm dropping the `CurrentDirection` check in the drag loop, because position already proves the movement. I'm also dropping assertions that only restate mechanics: the tanks list holding 20 before spawning, `Look` turning false, `Player.gameObject` going inactive on win, the HighScore pref before replay (the `TxtHighScore` text covers it), and `ButtonFire` being inactive at level start. In the freeze test, I'll compare `Vector2` values instead of strings. I'll also count active protective rocks in one expression instead of checking both "all active" and "five of them".

The armour test gets real coverage. I'll call `enemy.InitEnemy(1, true)` so the enemy is special. Then the first hit should both downgrade the animator state and make a `Gift` active. After the kill, I'll check that the floating `Score(Clone)` text matches `TxtScore`, instead of repeating the score string twice.

Some helpers also change. `Host.Errors.Clear()` moves out of `StartLevel` and into the level-select test, which loads the state scene itself. The spawn test still asserts `Host.Errors` is empty afterwards. Whether errors are cleared elsewhere between tests still needs a look, since that assertion now depends on it. `Shoot` stops setting `bullet.CanDestroyStone = false`. I expect that flag to default to off, but I need to confirm in `Bullet` that the stray bullets in these tests still can't break stone. In the death test, I'll hold the key and wait in one `Play` call, then check the player is still at spawn before checking Gameover. That sequence needs to fit the game-over delay. In the sound test, I'll assert absolute effect counts together with the `OnSound` pref. With sound off, firing should leave the count unchanged. The joystick toggle becomes one combined false-check.

Alongside this, the production code loses constructors that only set defaults. `EnemyManager` uses a field initializer for `SpawnTime` and hard-codes 20 tanks and 4 on map in place of `NumTank` and `MaxOnMap`. `Gift.Duration` gets an initializer. The test scene builder stops adding `SpriteRenderer` and `Animator` components that nothing reads, such as on doors, bullets, `InitTank` and `GameOverAni`. The buzz effects keep only `BuzzAnimation`. Any other reference to `NumTank` or `MaxOnMap` still needs checking, or the build breaks.

Tests should pin down the following. Level one loads with the right map counts and player position. Movement stops at walls under keys and every joystick mode. Firing clears the right bricks and refunds the bullet. A hit costs a life and resets level and position. The fixed special pattern of 3, 7, 11, 15 and 19 holds, with four enemies on the map after waiting. The special enemy drops a gift and pays out its score. The gift, sound and castle scenarios keep their outcomes.